In LWaveBuilder, the spawn quantity for non-support enemies is wrapped in an explicit int conversion that appears to serve no purpose. This adds noise and could hide a real truncation if the value's type ever changes. The assignment should read cleanly without the extra conversion.

When a prefab is not a support wave, `spdat.spawnQ` takes the result of `WaveGenerator.ValueByWave.GetValueForWave` for `enemyLvl`, `prefab.wavedata.quantityByWave` and a cap of `limQ * 2`. Otherwise it is -1. That result currently goes through an `(int)` cast. Since nothing else in the project changes along with this, the cast is probably redundant: `GetValueForWave` most likely already returns a type that assigns directly to `spawnQ`. If so, dropping the cast changes nothing at runtime. It also means that if the return type later becomes fractional, the compiler will flag the mismatch instead of the value being truncated silently.

I only remove the cast. The support check, the -1 sentinel, `limQ` and the `limQ * 2` argument all stay as they are. I still need to confirm that the return type of `GetValueForWave` matches the type of `spawnQ`, so that this compiles and gives the same value. Any test should only check that `spawnQ` for a given wave level is the same as before, and still -1 for support waves.